The static helpers that dress a soul hero's Spine skeleton (sword, armor, helmet, shield and wing) all require a trailing boolean flag, even though most callers only want the ordinary case and pass false. New code that shows equipped heroes, probably including the PvP screens being added, has to repeat that flag on every call. That is noisy and easy to get wrong. The helpers should be callable with just the skeleton, hero flag, set and grade, with the ordinary behaviour as the default. Existing calls that pass the flag explicitly must keep working exactly as before.

Today ChangeSword, ChangeArmor, ChangeHelmet, ChangeShield and ChangeWing on pop_hero_soulweapon all take the same five parameters: the SkeletonAnimation, the bool nHero, the int nSet, the int nGrade and the bool nEmrnyNoHave. Each one first checks that the slots it needs exist (for example "Sword", the arm and leg slots for armor, "Helmet_1", "defense_1", and "wing_left" and "wing_right") and returns early if they don't. The meaning of nEmrnyNoHave is not clear from its name. What matters here is that the common case is false, and every caller must still spell it out.

I could add four-argument overloads that forward false, but that adds five more signatures to keep in step with the originals. The simplest fix is to give the last parameter a default of false on all five methods. It is already the last parameter, so C# allows this without reordering anything. Existing call sites that pass true or false keep compiling to the same call. New code that wants the ordinary case can simply leave the flag off.

There are a few details to get right. A default value is baked into each call site at compile time, which is fine because this is one project that builds together. Callers that go through reflection would still have to supply every argument, so it is worth checking whether anything invokes these by name. The new command harness looks up instance methods for taps, and these are static, so it probably does not reach them, but that still needs a look. All five methods should get the same default so the family stays consistent and no caller has to remember which one is special.

Other files change alongside this, including a new PvP-style StartMotion overload on effect_damage and a renamed local in pop_soul_levelup. Any new PvP call sites that dress a hero can now use the four-argument form. A test should confirm that calling each of the five methods without the flag gives the same skeleton attachments as passing false explicitly. It should also confirm that passing true still takes the other path, and that a skeleton missing the required slots still returns without changes.